In the settings dialog's favorites tab, clicking Change, Delete, Move Up or Move Down while the favorites list is empty should do nothing. It should not throw or alter the list. A regression test is wanted that pins this down, so the buttons stay safe when nothing is selectable.

The favorites tab in SettingForm has four buttons that act on the selected favorite: buttonChange, buttonDelete, buttonUpFavoriteSearchSettings and buttonDownFavoriteSearchSettings. On a fresh settings state there are no favorites, so these handlers run with no selection and probably an index of -1. Each handler needs checking for whether it guards against that before indexing into FavoriteSearchProperties or swapping neighbours. An unguarded handler would throw out of the click and take down the dialog. If a handler's guard is missing, I add an early return there. That is simpler than disabling each button and keeping the enabled state in sync.

For the test I reuse the existing pattern. I reset the settings with TestUtility.ResetSettings, construct SettingForm with an empty string array, show it, and select tabPageFavorite through tabControlSettings. Then I call PerformClick on each of the four buttons, found by name with TestUtility.Find. The assertion is that FavoriteSearchProperties is still empty and that no exception escaped. Closing the form inside the using block keeps the WinForms state clean for the other tests.